Toggling the negative image today only flips a single flag, both on the document and in the picture box. Image display state is now being gathered into one combined set of settings: canvas, flip, colour adjustments and colour replacement. The negative toggle, and its undo, must keep the document and the display in step with that whole set, so a negative image is shown together with the image's other adjustments.

The negative command saves the old flag from _doc.ImageOptions.IsNegative, writes the inverted value back, and pushes only that one bool to the picture box through SetImageNegative. Unexecute writes back the saved value rather than toggling again, so undo restores exactly the earlier state even if it was already negative. The other image commands, through ImageOperationController and the colour-replacement preview, now work on _picDoc.ImageSettings and refresh the display from it. The negative command still uses the old ImageOptions name and a negative-only setter. Because it bypasses the shared settings object, it can drift out of line with the other adjustments.

I'll switch the document access to ImageSettings.IsNegative. Then both Execute and Unexecute will hand the whole _doc.ImageSettings to _picBox.SetImageSettings, so the display is redrawn from one source. I keep the capture-then-restore undo logic. A test should toggle negative on an image that has other settings, such as a flip, then undo. It should confirm the IsNegative value comes back and the other settings are left as they were.